The connection query builders for ProtName, ProtInfo, PrintForm, AppHostVirtual and the other types do not compile. Their WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems methods take optional include and skip directives, and the way they pass those on is rejected by the compiler. I want these builders to build again and keep their current public signatures. Callers must still be able to select these fields with an alias and an optional @include or @skip condition. Right now the whole schema client is unusable.

In each cursored and paged connection builder, the field methods take an IncludeDirective and a SkipDirective and forward them to WithScalarField or WithObjectField as an implicitly typed array. The compiler must then infer the array's element type from its elements alone. IncludeDirective and SkipDirective are different types, and neither converts to the other, so there is probably no best common type. That is the likely cause of the compile error. It affects every method that builds the pair this way, in this file and in all the sibling builders.

The fix I am choosing is to type the array explicitly with the shared directive base type, GraphQlDirective, in every such call. The public parameters stay IncludeDirective and SkipDirective, so callers see no change and each slot still only accepts the right kind of directive. I am not adding overloads, and I am not changing the helper signatures to take the two directives separately, because that would spread through the shared base builder for no real gain. I still need to confirm that WithScalarField and WithObjectField accept a GraphQlDirective array or a compatible sequence, and that both directive classes derive from it. One of the sibling files also has a GraphQL.Client.Abstractions.Utilities using that appears unneeded there, so I am dropping it. The same pattern probably appears in other builders too, and I will search the whole schema folder for it.

One edge case: both directives default to null, so the array often holds one or two nulls. The base builder has to ignore null entries, which I should check. A test should build a connection selection with totalCount aliased and only include set, and items with only skip set. It should check that the rendered query has exactly the matching directive on each field, and no directive at all when both are null.